The summed-area table helper in AlgorithmLib is named InteralImage, which is a misspelling of "integral image". The misspelling makes the code harder to search and read. It should be spelled correctly, with no change in behaviour, as part of a wider cleanup of misspelled names in the imaging code.

The private static helper InteralImage builds a summed-area table, and Adaptive calls it to get the sum array for its windowed threshold. The name is a typo for "integral image", the standard term. The doc comment above it already describes a summed-area table, so the misspelling is the only thing out of line, and anyone searching for "Integral" will miss it. Renaming it to IntegralImage is the simplest fix. I am not adding an alias or keeping the old name, because the method is private, so no outside callers can depend on it. I still need to check that Adaptive is the only caller in this class and update every call site.

The body stays as it is. That includes the int accumulation the comment warns can overflow on very large bright images. This is a naming cleanup, not a place to change that behaviour. The same sweep fixes other unclear or misspelled locals in the Imaging files: toatlBlackSum, overTheration and overThenum, sten, and mimi. No new test is needed beyond the existing adaptive-threshold output staying identical and the project still compiling.